MaterialUniqueValues on ErsatzKraftMaske is Nothing until something assigns it, so any read of it before then throws NullReferenceException. It should start out as an empty collection of material types, so code can safely count, loop over or search it at any time.

Today MaterialUniqueValues is a private field of type AxisVM.EMaterialType() declared without a size or initializer, so it is Nothing. A Length, For Each or LINQ call on it before the first assignment throws. The doc comment above FdiX says every array field below behaves this way. I could add Is Nothing guards wherever the field is read, but one empty initializer covers every reader at once. It also matches how DickeFiltered gets an empty initializer elsewhere in the form. I also need to fix the comment so it still says the other array fields start as Nothing and names MaterialUniqueValues as the one that starts empty.

There are edge cases. Indexing element 0 of an empty array still fails, but now with IndexOutOfRangeException. Any existing Is Nothing test on this field would now pass over the empty array, so those call sites still need a look, probably to switch to a Length check. A test should check that before assignment the field has Length 0 and that looping over it does nothing and does not throw.